The world tests only pretend the game is being played. They start a run directly, teleport the player vehicle between sectors, and fire contacts by calling `OnTriggerEnter` by hand. They also pin exact citizen counts, positions and torques. None of this shows what a real run does, where the car drives off from the lobby through the engine's own motion and contacts.

The tests should reach "on air" the way the player does and let the car drive. They should then check the following against real physics:
- sectors are built ahead of the car with their tiles' contents;
- each area's traps act on the car;
- a health item on the road heals it.

Today every world test starts through `StartWithVehicle`. It calls `_run.Start()` and `CoreManager.Instance.StartGame()`, waits two seconds and returns the player vehicle. After that the tests move the vehicle by setting `transform.position` to 100 through 600 along x, and they simulate collisions with `SendMessage("OnTriggerEnter", body)` on citizens and floating items. The assertions are tied to that staging. They expect exactly three citizens, trees and fences in a radius, a parked citizen car at a fixed spot with 1500 motor torque, and a health item at a fixed position. A teleported car with faked triggers never shows whether the wheels actually rest on a tile, whether a trap reacts to a car passing through it, or whether a pickup happens because the car drove over it.

I want the tests to enter the game as the player does. That means setting up from the lobby, delivering "UIManager: StartGame", and waiting until `GameManager.Instance.Phase` reaches `InProgress`. From there the car drives itself. I'll put this in one helper that takes three things: the platform's first area, an optional tweak to `GDEVehicleData`, and an optional hook to add listeners before the start. The helper sets `area_1` on `plf_desert_local_tv` so the area picks the tile concept, then calls `VehicleTests.RegisterPlayerVehicle(null)`. The hostile tests are moving to the same lobby-to-on-air shape, so the two files stay consistent. A small `Until` helper runs frames, 60 per requested second, until a condition holds and returns the final check. Teleporting would have been simpler, but it is exactly what hides the engine's part.

Because the car's path is no longer scripted, exact counts and coordinates have to go.

For sectors, I wait until the car's `CurrentCoord.y` reaches 2 and let one more second pass. Then I compare the active sectors to the ones around the car's current coordinate. I also check the sector's contents:
- the floor sits at the sector's origin;
- `Props/Traps` holds a ring trap and an explosive trap;
- `Buildings` holds a desert well whose `D_Well_Bucket_01` has a `HingeJoint`.

The physical check is that a `WheelCollider`'s ground hit lands on a rigidbody named `Tile_Desert_01`.

Traps become a theory over areas. Area 1 must report a successful pass of "Sun" and area 2 one of "Junkyard Grinder". For area 5 I expect an `EvntGameDestroyCityObject` of type `Common_Explosive_Prop` whose killer is the player vehicle, meaning the gas pipe blew up under the car. These listeners must be attached before the start, since a trap could be met early. That is what the listen hook is for.

For the health item, the pickup only matters after the car has taken damage. I cap `max_speed` at 40 so the patrol cars can catch and ram it. Then I wait up to 40 seconds for an `EvntPlayerUpdateHealth` of type `Heal_MapItem` with positive variation. I also require an `EvntGameGetMapItem` for `mitm_Health_01` of type `Health`. The wait is long because the timing depends on the patrol and the road rather than on the test.

The citizen test keeps only the player's attack path. It finds the citizens within 60 of the vehicle, requires at least one, and raises an `EvntPlayerAttack` with 20 damage on the first. It then checks that exactly that citizen's identifier died and that it has left the radius query. The bump-at-speed case relied on faked triggers, so I drop it here. The bomb, tree, fence and citizen-car checks go as well, because they depended on fixed placement.

The new tests should pin down several things:
- the active sectors follow the moving car;
- each concept's trap acts on the car;
- healing comes from a real pickup;
- `_run.Errors` stays empty throughout.